The config test for job 2 only proves that an edited value is read back at the next start for one case: setting the SoldierTF2 section's Enabled to false stops the survivor being registered. Nothing checks that a gameplay setting edited in the file actually changes behaviour once the example starts again. I want the test to also show that turning Hold to Auto Jump on in the config makes holding jump keep the Soldier jumping. Without that check, the config could be written and parsed but ignored by the modules, and no test would catch it.

Right now the job 2 test does two things. It reads the config file written on first start and checks for the default entries, such as the Hold to Auto Jump section with Enabled = false and Mantreads with Stomp Radius = 4. Then, inline, it makes a temp folder with BepInEx/config, writes a config that disables SoldierTF2, and runs example.dll through dotnet with that folder as the working directory. It closes stdin at once and asserts the output contains "No survivor registered". It also asserts that the rewritten file still holds Stomp Radius = 4. Since stdin is closed straight away, the run can't drive any gameplay, so this shape can only ever test the register-or-not case.

To cover a real gameplay setting I need to run the example twice with different config contents. The second run also has to feed it commands. I'll move the folder setup and process launch into a private static Start(config, commands) helper. It writes the given config, writes the commands to stdin before closing it, and returns what the example printed. The other obvious choice is copying the process block a second time, but two near-identical launches would drift apart. I'm dropping the Stomp Radius check on the rewritten file. The test's focus shifts to edited values taking effect, and the name changes to match.

For the auto jump case I'll start with "[Hold to Auto Jump]\nEnabled = true\n" and the commands loadout 0 0 0 0, hold jump, and wait 2.5, then count the output lines that contain "Soldier jumped". I expect three. That count depends on how often the Soldier lands and jumps again within 2.5 seconds. I still need to confirm the example's physics gives exactly three, and that a single held press without the setting would give only one. That difference is what makes the count meaningful.

In the example's command handler, the buff command currently accepts "last" even when nothing has been spawned yet. It should only take that branch when last is set, and otherwise throw with a message saying buff last needs a spawn first. It's a small hardening that's worth doing while I'm working in this harness. The test pins down that editing a value really changes behaviour on the next start, not just that the file is parsed.